When a mailing saves to Word files and one of the documents fails to open, Word keeps running after the error message, and nothing closes it. Whatever goes wrong while opening documents, the documents should be closed and Word quit, so no stray Word process is left behind.

In BaseOfficePublipostage, CloseDocuments and CloseExternalApplicationAfterPrint sit inside an inner block of the save path. When a document fails to open, that block is probably skipped, so Word is never told to quit. My fix is to move both calls to the end of the enclosing block, keeping documents closed before Word quits. The comments in BaseWordInteropDocument also mislead. They say _wordApp is created for each opening and that each document starts its own Word. In fact WordApplication is a singleton: NewInstance hands back the shared Word that the mailing or the caller started, or a new one once it has been disposed. The assignment itself stays the same. I am only correcting the comments.

That shared instance is why I do not tear Word down inside the document when opening fails. Doing so would also end Word for every other document using it, so quitting belongs in the mailing. A test should make one document's DocumentOpening handler throw. It should check three things: the error text is the only prompt shown, the target folder has no files, and WordApplication.NewInstance().IsRunning is false afterwards.